The object dump that GameHost prints describes each UI image's sprite state, alpha and size, but not where the image sits. When an image is present and visible yet misplaced on screen, the dump gives no hint of it. The image line should also report its position.

For every object the dump appends the name. When the object has an Image component, it appends whether the sprite is loaded, the alpha to two decimals, and the rectTransform's sizeDelta as width by height. After that it reads the rotation and scale from the object's transform. A sprite can be loaded, opaque and the right size but still sit off-screen or be offset, and nothing in the output shows that. The simplest fix is to append image.transform.localPosition to the same line, worded as the offset "from the centre." I keep it in the image branch so non-image objects stay as they are.

I use localPosition rather than anchoredPosition or world position because it matches the local-space rotation and scale that follow. The "from the centre" wording only holds if the parent pivot is centred. That is probably true for these UI elements but worth checking. Vector3's default ToString rounds, which is fine for diagnostics. A test should confirm that an image moved to a known local offset shows that offset in the dump.